The CrumbShooter test only clicks a crumb, presses twice with a wait between, and checks that both levels eventually end. It never checks that the arrow sweeps to aim, that the first press holds the aim, or where a shot lands. The test scene's arrow also has no sweep animation, so aiming is never exercised. The test should cover the real aim-then-power flow, including a missed shot that falls back onto the table.

Right now the test loop takes the last active, sleeping crumb and, if the level can be clicked, clicks it, presses, waits two seconds and presses again. Nothing checks the arrow. The test scene builds the arrow with a static head and no animation, so nothing sweeps and the aim is fixed. To make aiming real, I give the scene's arrow a yoyo DOTweenAnimation with id "ARROW_ANIM" that turns z from level to 90 degrees and loops forever. I'm relying on ArrowAndBar pausing that tween on the first press. That needs a look: if it looks the tween up by another id, the test will catch it. I also make Session's dump print rotation and non-unit scale, so the recorded output shows the sweep.

In the test I pull the click/aim/press sequence into one Shoot helper so the loop and a new opening shot share it. It reads the arrow's first child as the head and asserts the head moves more than 0.1 over the aim wait. It then asserts the head stays within 0.001 over two seconds after the first press, and fires with the second press. The opening shot waits one second, which should be roughly straight up, and hits crumbs[1]. It then checks that crumb is still active and lands near x = -3.5, within 0.5, back on the table. The loop keeps its 60-iteration cap but aims with a short 0.2 wait, so level-ending shots stay close to level.